Two local variables in the PaulBlart guard class have misleading names, and they make the code harder to read. In the protester-search loop, the whole list of protesters from the game manager is called `theProtester`, which reads like one protester. In the speed and range setup, a local called `level` hides the `level` field. It then holds an array index, not a level, so readers have to keep checking which one is meant. I want these locals renamed so their purpose is obvious, with no change in behaviour. This is a readability cleanup only.

The chase logic takes `GameManager.instance.protesters` into a local named `theProtester`. It loops over it, skips anyone whose state is `BeingArrested` or `RunningAway`, and measures the XZ distance from `myTower` to each one. Protesters within `chaseRange` are collected together with their distances. The singular name suggests a single object, but the code indexes it and reads `Count`. The stats method declares `var level = this.level - 1` and may clamp it to the last index of `copWalkSpeedLevel`. It then uses that value to index the walk, run and chase-range arrays. A local that hides the field is exactly how someone ends up writing `level` and getting the wrong one.

I'll rename the list local to `allProtesters`, which also sets it apart from `possibleProtesters`. I'll rename the index local to `levelIndex`, which matches the comment about the stats index being level minus one. I'm choosing to rename rather than restructure, for example by inlining a clamp helper, because the goal is zero behavioural change. Keeping the edit to identifiers makes that easy to check.

I need to keep the clamp condition exactly as it is: it still compares `this.level`, the field, against the array length. Only the assignment target changes name. After the rename, every array access uses `levelIndex`, and the field stays the one in the condition. I'm not touching the existing behaviour where the run and chase arrays are assumed to be at least as long as the walk array, or where the index for level zero would be negative. This rename is not the place to change either. Both locals are method-scoped, so nothing else in the project refers to them, although I should make sure no other `level` usage later in that method depended on the hidden local.

No new test is strictly needed because behaviour is unchanged. If there is coverage, it should confirm two things: the speeds and chase range for a few levels, including one past the array length that must clamp to the last entry; and that protesters who are being arrested or running away are still excluded from the chase candidates.